The ending/title image and language-selection code in ShowImageScript is cluttered with redundant casts. Every comparison against GameController.CurrentLanguage, and every assignment to it, wraps a plain integer literal in an explicit (int) cast. The literals are already ints, so the casts add noise and make the language-handling branches harder to scan. Please tidy these spots so they read as plain integer comparisons and assignments. Behaviour must stay exactly the same: the same image per language, the same language per circle tapped, and the same URL opened per language. This is cleanup only.

Right now the script handles language in three places. It picks the ending texture with Resources.Load: "endinge" for 0, "endingj" for 1, "endingf" for 2, and any other value leaves TitleScr null. It maps three 85-pixel circles to languages, using InCircle centred at x 160+118, 518+118 and 898+118 with y 176+348, which set CurrentLanguage to 0, 2 and 1 in that order. It also opens a per-language URL when the rectangle x 450..827, y 590..680 is hit. In every case the literal carries a cast such as (int) 0. An int literal in C# is already int, so the cast does nothing. It only suggests, wrongly, that some conversion is going on.

I will just drop the casts and leave the literals as they are. I considered a switch statement or a lookup table for the texture names and URLs. That would change the control flow, though: the current chain is separate ifs rather than else-ifs, and it leaves TitleScr null for unknown values. I also considered named constants for the languages, but that adds new names across GameController's users and is a bigger step than this cleanup calls for. Keeping the same if structure makes the edit clearly behaviour-neutral. The companion edits in SpriteRenderer, which inline a temporary string and quaternion, are the same kind of tidy-up.

CurrentLanguage is probably declared as int. If it were some other numeric type or an enum, removing the cast could change how the code compiles, so I still want to check its declaration. There is no runtime edge case beyond that, since the generated comparisons are identical. A test should pin down the mappings. Languages 0, 1 and 2 must load endinge, endingj and endingf, and any other value must leave TitleScr null. Taps at the three circle centres must set 0, 2 and 1. Each language must open its own URL.